The sequence diagram sample mixes short type names with fully qualified `System.Drawing` names in the same methods. `Color`, `RectangleF` and `FillMode` are spelled out with their full namespace in some places. This makes the sample noisy and harder to read as example code, and it is inconsistent with the rest of the file. Please tidy these references so they read like ordinary C#. The sample must compile and behave exactly as it does now: the same shape, gradient colours and node layout.

The sample builds a custom "SequenceObject" shape from line templates with a winding fill mode. It gives each node a white-to-blue gradient brush, and it lays nodes out in a row. The row formula is 44 * i + 10 on the x axis, with 24×24 boxes. The same formula appears twice, once in the initial setup and once in the node-created handler, and a comment asks that the two stay identical. Every one of these spots writes `System.Drawing.Color`, `System.Drawing.RectangleF` or `System.Drawing.Drawing2D.FillMode` in full. The unqualified `LinearGradientBrush` sits right next to them. This is purely a readability problem; nothing is functionally wrong.

I plan to switch these to short names and keep every argument unchanged. That means `Color.White`, `Color.FromArgb(102, 154, 204)`, the 90-degree angle, `FillMode.Winding` and the `RectangleF` bounds. The short names only resolve if the file imports `System.Drawing` and `System.Drawing.Drawing2D`, so I still need to check the using section. There is one trap. `LinearGradientBrush` is called with (Color, Color, float), which probably binds to the diagramming library's brush type rather than the GDI+ one. If `System.Drawing.Drawing2D` is imported next to the library's drawing namespace, that name could become ambiguous. The same goes for `FillMode` if the library defines its own. If that happens, an alias is better than going back to full qualification everywhere. I'll also keep both layout formulas literally identical, as the comment requires.

Nothing else should need to change. The check is that the project compiles without ambiguity errors. Running the sample should then show the same gradient nodes at the same positions, both at startup and after dropping a new sequence object from the toolbox.